The lobby banner carousel code uses numbered local names like lobbyBannerIndicator1, lobbyBannerIndicator2, poster1 and poster2 in the forward rotation, backward rotation and poster-shown reporting paths. The numbers don't say which item is the current one and which is the neighbour being moved to. That makes the rotation logic easy to misread, and easy to break when someone swaps an argument or indicator. Please rename these locals so each name states its role. Behaviour, call order and public API must stay exactly as they are.

In the forward rotation method, after setting _isRotatingAnimation, notifying _bannerExpirationTimerPresenter and stopping the rotate timer, the code takes the indicator at _current.Value.Index and the one at _current.NextOrFirst().Value.Index. It calls Indicator_ShowOff on the first and Indicator_ShowOn on the second. The backward method does the same with PreviousOrLast. The poster-reporting method takes the current poster, walks forward with NextOrFirst until it finds a node whose Poster is non-null, and passes both posters to PosterShown. In all three places the locals are called "1" and "2", so you have to read the right-hand side to know which is which. For PosterShown, the order of the arguments is exactly what matters.

I'll rename them by role: currentIndicator and nextIndicator in the forward path, currentIndicator and previousIndicator in the backward path, and currentPoster and nextPoster in the poster method. I'm keeping these as locals rather than inlining the indexer expressions into the ShowOff/ShowOn calls, because the names document intent. Inlining would also repeat _current.NextOrFirst() in a longer expression that already appears again on the AddChild line. I'm not pulling a shared helper out of the two rotation methods either. That would change structure beyond a naming cleanup, and they differ in neighbour direction and target parent (_p3 versus _p1).

Nothing outside these method bodies refers to the locals, so no other file needs to change. The logic is untouched, including the early return when the current Poster is null. The forward search cannot loop indefinitely even if no other node has a poster, because the current node's Poster is known to be non-null at that point, so the walk wraps back to it. No new test is really needed. If one exists, it should pin down that rotating forward turns the current indicator off and the next one on, and that PosterShown receives the current poster first and the next non-null poster second.